The managed TimeTaggerSwigImpl wrapper is currently defined in more than one source file, and several members appear in both. The class cannot compile as one type, so the time-tagger binding does not build. The wrapper should become a single class spread across files, with every member defined exactly once. It is also missing the hardware's two-dimensional readouts: per-channel input counters, input count rates (with and without an explicit count window), and the timing distribution counts with their picosecond axis. Callers need these as ordinary managed 2D arrays.

Right now TimeTaggerSwigImpl is declared as a plain public class in this file, and again in another file. That second file carries its own swigCPtr, swigCMemOwn, internal constructor, getCPtr and swigRelease. Two full declarations of one non-partial class are a compile error. Even after both are marked partial, every member defined in both places still collides. The same thing happens with TimeTaggerBaseSwigImpl and TimeTaggerNetworkSwigImpl, which are being handled the same way in their own files.

My approach is to make the class partial here and decide which file owns each member, rather than merging everything into one large file. Keeping the pieces split follows the layout the project already uses and touches the least code. This file keeps the swigCPtr field with its HandleRef comment. So the duplicate field, constructor and pointer helpers come out of the other file. In turn, this file gives up members that the other part also defines: Dispose(bool) with its lock and the clear-flag-before-delete logic; the explicit TimeTaggerBase, TimeTaggerSource and TimeTaggerHardware GetInterfaceCPtr views; autoCalibration; isChannelRegistered; setConditionalFilter and its two getters; getOverflowsAndClear; getReferenceClockState; getDACRange; getTriggerLevelRange; the parameterless getChannelList; and the int[] overload of setTestSignal. Before dropping any of them I have to confirm that each one really exists in another part. Otherwise a public method quietly disappears, or an interface member is left unimplemented. The explicit TimeTagger.GetInterfaceCPtr stays here, so the four views end up split across files, and all of them still have to be present somewhere.

The second need is the 2D getters. I add getInputCounters and getDistributionCount, both backed by LongLongArray2, and two getInputCountrates overloads plus getDistributionPSecs, backed by DoubleArray2. Each follows the pattern autoCalibration already uses. It wraps the native array with ownership and checks SWIGPendingException before touching the result. It then sizes the managed array from getSize(0) and getSize(1), pins it with fixed, copies through arr.get and disposes the native buffer right away. Each method is virtual and uses an unsafe block instead of marking the whole method unsafe, so unsafe code still has to be allowed in the project. The overload pair for getInputCountrates calls __SWIG_0 with count_window and __SWIG_1 without, matching how the shorter overloads elsewhere pick up native defaults.

There are a few edge cases. getDistributionCount reads LongLongArray2 data into a ulong[,]. That is a straight bit copy, which works only if the native side really holds unsigned 64-bit values, so I should check the native signature. If either dimension is zero, fixed on an empty array yields a null pointer, and I need to make sure arr.get tolerates that. The pending-exception check runs before the size calls, so a failed native call never leaves an oddly shaped result.

Other things have to change along with this. The TTPINVOKE entry points for the five new getters must exist with the names used here. The other partial files must keep exactly one definition of Dispose(), the finalizer and Dispose(bool). The same de-duplication has to be finished for the base and network wrappers.

Tests should pin down several things. The assembly builds, and each TimeTaggerSwigImpl member resolves once. Casting to each interface returns a GetInterfaceCPtr result owned by the wrapper. The new getters return arrays whose dimensions equal the native sizes, with values in row-major order. Both getInputCountrates overloads work. A native error thrown during one of these calls surfaces as a managed exception, not as a partly filled array.